On the POS setup form, the A4 bill-format checkboxes (retail, manual, estimate) carry the same labels as the matching RetailBillFormatA4, ManualBillFormatA4 and EstimateBillFormatA4 fields, so a user cannot tell the two apart by label. Each field needs its own label, so users know which setting they are changing.

Right now A4RetailBillFormat, A4ManualBillFormat and A4EstimateBillFormat take their DisplayName values from the matching *BillFormatA4 properties: Retail_Bill_Format_A4, Manual_Bill_Format_A4 and Estimate_Bill_Format_A4. The doc comments on them even say the labels collide. Any form that builds labels from DisplayName therefore draws two fields with one caption. I'm giving each flag its own key that puts A4 first: A4_Retail_Bill_Format, A4_Manual_Bill_Format and A4_Estimate_Bill_Format. The stale comments go with this, since they would no longer hold. I could rename the *BillFormatA4 fields' labels instead, but that would move labels that are already in use. Changing the bool flags is the smaller step.

These names look like localization keys, so I still need to check whether the resource files have entries for the new keys. Without them the raw key may show on the form. A test should confirm that all six properties have distinct DisplayName values.